When a hero's owner casts a skill over the network and the server refuses it, for example because the hero is stunned there with skills disabled, the refusal should win. Today the owner's cast can still carry through: the server and the other players' proxies can go on to run the skill even though the server has said no. What is wanted is that a refused cast puts the owner's skill back to Ready and that the skill never runs on the server or on any proxy. This keeps the server authoritative over skills.

The owner's cast test has Ann use skill 0. It checks that her skill goes to Using with a cooldown of 5 and then waits for the server and Bob's proxy to run it. On the server, NetSkillWrapper.FinishAnticipation acts on the RPC from the owner with no check of its own: it calls SetDidFinishAnticipation(true) and skillPosition.FinishAnticipation(). So if the server has already refused the skill, a late FinishAnticipation from the owner probably still pushes the skill into its effect, and the cast reaches the proxies anyway.

The fix I want is on the server, in FinishAnticipation. When the server's own skillState for that index is not Anticipation, the RPC returns early. Anticipation is the only state in which finishing it makes sense. A refused cast never gets there, and a duplicate or stale call after the cast has moved on is ignored as well. I limit the check to uLink.Network.isServer, because the owner and the proxies keep their own flow. Putting the guard on the client instead would let a modified client skip it.

To test this I turn the existing fact into a theory over stunned. The server starts with NetAttributesController.disableSkills set from that flag. The owner still goes to Using at first, since it predicts the cast. When stunned, it should hear the refusal and return to Ready within the wait, and neither cast counter may move over a further short window. The unstunned case keeps every existing assertion.